TAlgorithm, the base every tool shares, and BaseProcess both implement IProcess. Each carries its own copy of the same run-state reset, the same Dispose and the same Load/Save wiring. BaseProcess also exposes static helpers that take a process argument only so that TAlgorithm can reach them. Because the behaviour lives in two places, a fix to how settings are read or written, or to how a step resets, has to be made twice, and the copies can drift apart. I want tools to get their settings persistence, their reset and their disposal from BaseProcess, so there is one definition of that behaviour.

At present BaseProcess implements Load and Save as one-line overrides that forward to two public static methods, LoadParams and SaveParams. Those methods work on an IProcess argument: they read Params through it, assign Params and strProcessName to it, and write its Params to strProcessName plus ".json". TAlgorithm is a partial class declared across several files as IProcess. It repeats the same forwarding to those statics. It also has its own InitRunParams, which sets Result true, Msg, RunTime 0 and bCompleted false, and a Dispose that disposes Record. The statics exist only because TAlgorithm does not inherit from BaseProcess, so the duplication comes from the class hierarchy.

I could keep the statics and keep delegating, but that leaves two parallel bases. Instead I make TAlgorithm derive from BaseProcess. Every partial declaration that names a base class has to name BaseProcess, or the compiler will report conflicting base classes. With that in place, TAlgorithm's InitRunParams, Load, Save and Dispose can go. BaseProcess's reset visibly sets bCompleted to false, and I should confirm it also sets Result, Msg and RunTime the way TAlgorithm's copy did. The statics then become instance overrides that use this instead of a process parameter, and the doc comments should say that TAlgorithm is a BaseProcess. TAlgorithm keeps its Clone override. BaseProcess is abstract, so I need to check that TAlgorithm overrides every abstract member it leaves open, probably Run and Clone. I also need to search for any other callers of LoadParams or SaveParams, because those names disappear.

A test should load a saved tool JSON through a TAlgorithm and check three things. Params is replaced. strProcessName takes the file name without its extension. An input stored as a JObject is converted back to the type of the step's existing default. Saving should write the file under the step's name, and InitRunParams and Dispose should behave as they did before.